Version strings with a pre-release suffix, such as "1.4.2-beta", currently fail to parse, though build metadata like "1.4.2+abc" is already handled. Pre-release versions should be reduced to their core number so they can be compared like any other version.

Today CleanVersion only looks for '+'. If it finds one past index 0, it cuts the string there, so "1.4.2+abc" becomes "1.4.2". A hyphenated pre-release tag is left in the string, so "1.4.2-beta" reaches the parser as-is and probably fails. I'll generalise the single search to IndexOfAny over '+' and '-' and keep the existing "> 0" guard. Cutting at whichever separator comes first also covers "1.4.2-beta+abc". A leading '+' or '-' stays in place and still fails to parse, as before, and I'll update the doc comment to say so. The variable name plusIndex is now slightly misleading, but it is harmless.

Treating "1.4.2-beta" as equal to "1.4.2" means pre-release ordering is lost. Callers that compare versions probably need a look to confirm that is acceptable. Tests should cover "1.4.2-beta", "1.4.2+abc", the combined form, and a leading '-'.